The scene harness routes every click through one generic "Button" object, so it ignores the real scene buttons. A click on a bow pick, an upgrade effect or the hero girl fires even when that button's collider is turned off in the game, so the harness cannot show that a locked or disabled button does nothing. The state dump also leaves out which of those buttons are disabled, the enemy's position, and the sort layer and order of text and sprites in GamePlay. I want clicks to go through the real buttons, with disabled ones reported and not fired, and the dump to show all of this.

Right now each scene object gets a tk2dUIItem and a ButtonIndex but is not wired to any method. Click ignores which object the player would really press. It takes the single "Button" object, points its sendMessageTarget at the script, sets the method name and fires it. That means BowAll[0..2], the EffUpgrade objects and Herogirl never take part in a click. If the game turns off a button's Collider, say for a locked bow or an upgrade it cannot afford, the harness still calls the handler. So it reports behaviour a player could never trigger.

I want a table from object name to the message it sends. It holds an optional index after a space: "PickBowFire" for BowAll[0], "OnclickUpgrade 9" for EffUpgradeFire, "OnclickShopAll 12" for Herogirl, and so on. When an object is built and its name is in the table, I set its tk2dUIItem target and method and its ButtonIndex.index from that entry. If the entry has no number the index is 0. I key the table on the full indexed name such as "BowAll[0]", not on the field, because the three BowAll elements each send something different.

In Click I first scan the table for an entry whose value equals the method alone, or the method plus a space plus the index. I need both forms because the pick-bow methods carry no index while the upgrade and shop methods do. If the object exists and its Collider is enabled, I call SimulateClick on its own tk2dUIItem. Otherwise I print "<name> is disabled" and return without falling through to the generic button. That is the behaviour I want to check. A click a player cannot make must not run the handler. If no entry matches, or none of the objects exist in this scene, I keep the old path through "Button", so other clicks are unchanged. The Find null check covers scenes without those objects. I still need to make sure every table entry really has a Collider, since I call GetComponent<Collider>() on it without a null check.

I could have given the generic "Button" object a disabled flag instead. But the real state lives on each object's collider, and going through each object's own tk2dUIItem also checks that the item's wiring matches what the script expects.

For the dump, I add a "disabled:" line right after the "on:" line, listing table objects whose collider is off. I only write it when the list is not empty, so the output of existing scenes does not change when nothing is disabled. In GamePlay the enemy line now also shows the enemy's x position after the blood, with two decimals and InvariantCulture so the dump does not depend on locale. That needs System.Globalization. I then list every object in Engine.objects that has a SortLayerObject. Each line gives the object's name, its tk2dTextMesh text if it has one, and its Renderer's sortingLayerName and sortingOrder. This assumes every such object has a Renderer, which I should confirm.

Tests should cover several cases. An enabled bow pick goes through SimulateClick and reaches PickBowFire. A disabled EffUpgradeFire prints "EffUpgradeFire is disabled", skips OnclickUpgrade 9, and shows up on the disabled line. A method with an index that matches no entry still goes through "Button". The enemy x is formatted with a dot and two decimals, and the sort layer lines appear in GamePlay.